The card payment service has no way to find out which company's CNPJ applies to a treasury movement (identified by serie and sequence). It also cannot tell whether that movement already belongs to a reception cash-register closing that is still in effect. Callers need both answers before processing card transactions for the movement. A missing company should produce a clear error rather than a null value.

The service currently handles TEF receipt rows, for example marking one with status "C" and committing it, or looking one up by movement serie, sequence and rdi sequence. It has nothing that reaches from a MovimentosTesouraria row to the company behind it. The company comes through the reception sector: MteStrRecep matches Setores.StrCod, and StrEmpCod matches Empresas.EmpCod, which holds EmpCgc. I'll write that as a query-syntax join filtered on MteSerie and MteSeq and take FirstOrDefault. A null result means no movement was found, or the chain to a company is broken. In that case I throw EmpresaNotFoundException so callers never get a null CNPJ. That exception probably already exists in the Exceptions namespace, but that still needs a look.

For the closing check, I join CompFechamentosRecep to FechamentosCaixa on the composite key (cash register plus DthrAtual timestamp). I filter on the movement's serie and sequence and use Any(). A closing only counts when FcxRecepStatus is the reception status and FcxStatus is not cancelled. A cancelled closing must not block the movement. Those status values should come from a FechamentoCaixaStatus class in Model.Constants rather than inline literals, which is why the service needs that using. Tests should cover four cases: a CNPJ is returned, the exception is thrown when no company is found, a cancelled closing returns false, and a non-reception status returns false.